The background-drawing code maps a window's clip rectangle onto a captured screen bitmap through a local named `r2`. That name says nothing about what the value holds, which makes the scaling logic harder to read. It should get a name that tells the reader it is a screen-space rectangle. Behaviour must stay exactly the same.

When `bitmap` is not null, the code converts `clipRect` to screen coordinates with `window.RectangleToScreen` and keeps the result in `r2`. It then builds `rSource` by scaling that rectangle's Left, Top, Width and Height by the bitmap's size over `Screen.PrimaryScreen.Bounds`, and draws that source region into `clipRect`. The name `r2` hides the one thing that matters here: this rectangle is in screen space, while `clipRect` is in client space. I'm renaming it `screenRect` so the two coordinate systems are clear at each use. The same cleanup is going on elsewhere, with names like `tmp`, `element2`, `innput` and `backcolor` being replaced.

This is a pure rename inside the local scope. The integer arithmetic and the order of multiply then divide stay as they are, so rounding does not change. I am not touching the primary-screen assumption, since that is a separate question. No new test is needed beyond confirming the build still passes and the background still renders the same.